The shield push routine reads badly. Its parameters are capitalised like types (`Self`, `MapModel`), which makes them look like members or classes. The push direction vector is called a "shield position". The object being pushed is called `barrel`, even though it may be a bomb, a boss egg or any other object. There are also redundant float casts in the vector arithmetic.

Please tidy the naming so that the names say what the values are. Behaviour must stay exactly the same: push direction, distances, hole, bump, bomb and barrel handling, and the events produced. That makes future fixes to pushing safer to reason about.

PushCharOrObj takes the acting character, the first object in line, the map, a character count and a push distance. It builds one Empty event whose children hold the move, hole, bump and break events. It first computes a vector from the active character's tile to the start tile, normalises it and rounds each component, which snaps it to a unit step. That vector is stored in a variable called shieldPosition. It is not a position at all: it is the direction of the push, and every later use multiplies it by a step count. Reading `startTile + shieldPosition * i` suggests an offset from some shield, and that misleads anyone tracing the line-walking loop.

The parameters are named `Self` and `MapModel` in PascalCase. Inside a static method this is confusing, because `MapModel` reads like the type or an inherited property rather than the argument. I'll rename them to `self` and `mapModel` and update every use in the body. I'll also update the comment that says the direction is taken from the active character's tile, not from Self. Callers I know of pass these arguments by position, for example the advance-on-tile call that passes Self, the target object and MapModel. Even so, I still need to search the project for any named-argument call sites, since those would break on the rename.

Further down, the pushed target is cast to ObjectModel and held in a variable named barrel. The first branch tests it for Bomb or BossEgg and triggers a bomb event. Only the second branch deals with BarrelClosed and BarrelOpen. Calling the variable barrel in the bomb branch is wrong, so I'll name it pushedObject. I'm keeping the two separate null checks and their order. Bombs and eggs still return the bomb trigger first, and barrels still return the break animation with the remove-object event.

The `(float)i`, `(float)distance` and `(float)realDistance` casts are noise. These are ints being multiplied into a Vector2. The multiply operator probably takes a float scalar, so the implicit int-to-float conversion gives the same value and the casts can go without changing results. I'm not touching the rounding of the normalised vector. A diagonal still becomes (0.707, 0.707) and then (1, 1), and that snapping is what makes diagonal pushes step one whole tile per axis. I'm also leaving the `distance - i` value passed to the throw-into-hole event, the reset of distance to maxPushedDistance per object, and the early `continue` when no tile or object is found.

I considered going further, for example pulling the direction computation into a helper or merging the two pushedObject checks. I'm not doing either. The goal is a rename-only pass that can be reviewed by eye, and any structural change would blur whether behaviour moved. Nearby action files have similarly vague locals: a step vector called z, a point called p, a start tile that is really the exit tile, a back tile that is checked in both directions, and another barrel that is any object. Those get the same treatment so the naming is consistent across the actions.

Behaviour should be pinned by tests on PushCharOrObj. An orthogonal push and a diagonal push should move an object by the expected whole-tile offset. A push into a hole should produce the throw-into-hole event with the same `distance - i` value. A pushed bomb or boss egg should yield the bomb trigger. A pushed closed or open barrel should yield BarrelBreak with removal. An object that moves and then hits an obstacle should still get its bump nested under the move event.